Code comments across the retrieval indexing code still carry internal tracking tags such as "BUG-65 Fix B", "BUG-72" and "BUG-73", sometimes with dates. Outside our tracker these mean nothing to readers, and they make the comments look like a changelog instead of an explanation. Rewrite the comments so they describe what the code does and why, with no ticket references. Behaviour stays the same.

In DocumentIndexer three comments begin with bug-tracker tags. One sits on the optional breadcrumb parameter of the indexing method. Another is above the lookup that reuses persisted chunk embeddings from _reuseCache. The third is in EmbedAsync, where each chunk's text is passed through RetrievalBreadcrumb.Compose before embedding. The explanations themselves are useful: the preamble follows Anthropic Contextual Retrieval, null or blank means no change, a count mismatch falls back to a full re-embed, and the stored chunk.Text stays raw. Only the "BUG-72 (2026-07-10)", "BUG-65 Fix B" and "BUG-72:" prefixes are noise. I'll remove the prefixes, keep the wording, and capitalise the first word where needed.

The same cleanup applies to FileEmbeddingReuseCache. Its summary mentions BUG-65 and BUG-73, and its decrypt-or-plaintext comment opens with "BUG-73 (defense-in-depth)". That becomes plain "Defense in depth", and the rest of the explanation stays. I should also search the project for any other ticket-tagged comments so the sweep is consistent. Only comments change, so no code paths or tests are affected, and an ordinary build and test run is enough to confirm nothing else moved.